The two places in Bridge that build an arc from two points and a curvature value with Arc2d.CreatorArc need to match how that call now reports failure, a nullable Arc2d. When no arc can be formed, these paths should skip the circle-based direction and not fail. When an arc exists, they should behave as before.

Both call sites wrap the result of Arc2d.CreatorArc in an explicit cast to Arc2d, check it against null, and then read t1.Circle to build the vector v2 toward or away from the arc centre. CreatorArc now returns a nullable Arc2d, probably because Arc2d is a value type. With that return type, the cast to a plain Arc2d would throw whenever CreatorArc yields no arc. That throw comes before the null check, so the check never does its job. The fix is to keep t1 nullable and drop the cast. The existing null test then guards the branch, and the centre is read through t1.Value.Circle. Pattern matching would also work, but this keeps the surrounding code almost unchanged.

I need to check every other caller of CreatorArc in the project for the same cast-then-compare pattern. A test should cover a degenerate input where no arc exists, such as coincident points, and confirm it passes through without an exception. It should also confirm that a normal arc still gives the same normalized v2 as before.